In the connection-state handling, every place that walks the channels still casts through object before casting `this` to `CWCommDTM` to reach `ChannelCollection`. This double cast is noisy and hides the intended relationship between the class and `CWCommDTM`. Other files are being reworked along the same lines. Once that is done, a plain cast should compile, and the behaviour of the connect, disconnect and abort paths must stay the same.

Right now each branch of the connection state handling checks `DTMHasChannels()` before walking the channels. When it returns true, the branch iterates `((CWCommDTM)(object)this).ChannelCollection`, calling `ConnectionResult(true)`, `ConnectionResult(false)` or `AbortAllCommLinks()` on each `CWChannel`. The cast goes through object probably because the compiler cannot otherwise prove that this class relates to `CWCommDTM`. Going through object turns that compile-time check into a purely runtime one. If the type relationship were wrong, the code would throw `InvalidCastException` when it runs instead of failing when it builds.

I plan to cast `this` directly to `CWCommDTM` at all five sites. I am not introducing a cached typed field or a helper property, because a direct cast is the smallest change and keeps every loop reading the same way. This only compiles if the class's declared base or interface makes `CWCommDTM` reachable by a direct conversion, so I still need to check the class declaration and the related type changes in the other files. The branches, the `DTMHasChannels()` guard and the true, false and abort calls stay exactly as they are. A test should drive a DTM that has channels through connect success, connect failure, abort and disconnect. It should check that each channel receives the matching `ConnectionResult` value or `AbortAllCommLinks` call, and that a DTM without channels is skipped without any cast.